The project doesn't build. Where the region raster layer is opened, the raster workspace is cast to an interface under a namespace that doesn't hold it. The parameter hashtable helper is called through its class name (ApConfigBasic.HashtableAddValue), but it is declared as an instance function. I want both compile errors fixed so the part builds and the raster layer loading runs, with no change in behaviour.

When the region raster layer is built, the code makes the raster path end in a backslash and records it as RASTERDATAPATH. It then casts the result of .pUtils.OpenRasterWorkspace to ESRI.ArcGIS.Geodatabase.IRasterWorkspace2. In ArcObjects that interface sits in ESRI.ArcGIS.DataSourcesRaster, so the cast names a type that doesn't exist. I'll point it at the DataSourcesRaster interface. The project probably needs a reference to that assembly, which I still have to confirm. The IRasterDataset cast stays under Geodatabase, where it belongs.

The second error is HashtableAddValue. Its documentation says that with bOverwrite False an existing key keeps its old value, and with True the value is replaced. It swallows errors and always returns 0. Callers reach it through ApConfigBasic.HashtableAddValue, and VB rejects that against a non-shared member. I could change every call site to go through an instance, but nothing suggests the function needs one. It works only on its arguments and a local tick count, so making it Shared is the smaller, honest fix. I still need to check that the body touches no instance state. Any callers that go through an instance will still compile, though probably with a warning.

A test should check that the build succeeds and that the raster layer opens from a valid path. It should also pin down the overwrite rule for existing and new keys.